When an operation in the sample form fails, the text box shows the wrong operation name. Most handlers print "Error during SendPushMessage", and the get-all handler prints "GetPushMessages". Anyone debugging cannot tell which call actually failed. Each failure message should name the operation that threw, so errors can be traced.

The sample form has several button handlers that wrap an API call in a try/catch. Each catch appends a fixed string to txtbox. These strings were clearly copied from one handler to the next. The handlers for deleting devices, cleaning, adding and removing tag filters all report "SendPushMessage". The handler that fetches every push message reports "GetPushMessages". The exception itself is caught into ex but never printed. So the label is the only hint a user gets about what failed, and right now it points to the wrong place.

The smallest fix is to correct each literal: GetAllPushMessages, DeleteDevices, CleanTagFilter, AddTagFilter and RemoveTagFilter. I could also append ex.Message or pull the name out into a shared helper. That would change what the sample prints and how it is laid out, though, so I'm only correcting the labels. The surrounding "\r\n" framing stays as it is. A quick check is to force each handler to fail, for example with bad credentials or an unreachable PUSH_API_URL. Each one should then print its own operation name.